The main TubeScan form no longer compiles against the current shared libraries. Several of the names it uses to look up settings and services, and the window-status value it passes when it opens the QLink editor, no longer match what the contracts now offer. Some of the namespaces it imports have moved or no longer exist. The file also carries a long tail of imports it does not use, which makes each break harder to trace. The form should build cleanly again and still reach the same zone settings, camera, camera-status and performance-monitoring services, with only the imports it actually needs.

Right now TubeScanMain gets most of its collaborators from the registry. ZoneSettings reads ServiceExtensions.Settings[SettingsType.Zones]. CameraService reads ServiceType.Camera, CameraStatusService reads ServiceType.CameraErrors, and PerfMonService reads ServiceType.PerformaceMonitoring, with its misspelling. The QLink editor window is shown with TubeContracts.Enums.InteractionWindowStatus.Open. At the top of the file sit roughly a hundred using directives. Many of them point at JalbeNix.* and InspectionFeatureLogic.* namespaces, including ones such as JalbeNix.TubeRecorder and JalbeNix.TubeForms, that the rest of the file does not appear to need.

The breakage probably comes from a cleanup in the contracts. The enum members now look like SettingsType.Zone, ServiceType.DeviceLoader, ServiceType.CameraStatus and ServiceType.PerformanceMonitoring, and the window-status value is now InteractionWindowStatus.Active. Another file's ServiceType.FactoryService reference is moving to ServiceType.Factory in the same way. The recorder and forms types also now seem to live in plain TubeRecorder and TubeForms namespaces, and InspectionConfig types come from Brilato.Core.InspectionConfig. So I point each lookup at the new member and import those three namespaces.

I could add the old member names back as obsolete aliases in the enums and leave this file alone. That keeps the misspelled PerformaceMonitoring alive and blurs which key is canonical, so I would rather move every caller. The key names also now say what the object is: IDeviceLoader sits under DeviceLoader and ICameraStatusService sits under CameraStatus. That makes a wrong cast easier to spot.

The risky part is meaning, not syntax. Each renamed key has to resolve to the same registration it did before, or CameraService and CameraStatusService will quietly return null through the as casts. I still need to check that DeviceLoader is where the IDeviceLoader instance is registered, and that CameraStatus is what used to be called CameraErrors. The switch from Open to Active needs the same care. I have to confirm that Active means the state the window should be in right after w.Show(), and is not some other state the interaction window treats differently.

Pruning the usings has its own hazards. I am dropping the Culture alias to AuxiliaryFunctions.Culture, so any bare Culture left in the partial class would have to resolve some other way or break. Importing TubeForms and TubeRecorder at the top could make a type name ambiguous with something in the namespaces that remain. The nqCrossSplineResult, nqLaneDividerHits and QLinkType aliases stay, because the file clearly relies on them. The OPTIMIZATION define and the ServiceExtensions access pattern stay as they are. This is a partial class, so its other parts have their own usings and are not affected. Wherever I am unsure whether a namespace is still used, the compiler will tell me.

Other files get the same treatment: stale imports go, and references move to the renamed registry keys. One of them adds a ServiceRegistry alias for JalbeNix.ServiceRegistry.ServiceExtensions. The main check is a full solution build with no missing-namespace or missing-member errors. Beyond that, a startup test should pin down that ZoneSettings, CameraService, CameraStatusService and PerfMonService all come back non-null and of the expected types. It should also check that opening the QLink editor still shows the window in the state it had before.